The access-key envelopes produced by the generator can't be read back by InstanceAccessKeyService, because the JSON field names it writes (v, kdf, iter, salt_b64, iv_b64, ciphertext_b64, tag_b64) are not the ones the service expects. Any envelope created today is unusable by the app. The generator's output should follow the envelope format the service reads, so that a freshly generated envelope round-trips without manual editing. The derivation-password placeholder should also use the agreed placeholder name.

Today the generator draws a 16-byte salt and a 12-byte nonce and derives a 32-byte key with PBKDF2-SHA256 at 600000 iterations. It then encrypts with AES-GCM and serializes an anonymous object with JsonSerializer, passing no options. With no naming policy, the C# property names become the JSON keys exactly as written. The current names use an abbreviated, suffixed style, and the reading side probably uses plain names: version, algorithm, iterations, salt, nonce, ciphertext and tag. I still need to confirm the exact spelling and casing against InstanceAccessKeyService before settling on them.

I could keep the C# names and add JsonPropertyName attributes or pass a naming policy. Anonymous types can't carry attributes, though, and a policy would only change casing, not turn iv_b64 into nonce. Renaming the properties directly is the simplest fix. I also need to update the comment that ties the iteration count to the serialized field, since that field becomes iterations. The value must stay at 600000 in both places. The placeholder passed as the derivation password changes to "<KEY_DERIVATION_PASSWORD>". Whatever fills in that value, and the reader's matching placeholder, probably need the same token, so I should check that too. A test should generate an envelope, read it through InstanceAccessKeyService, and get the original plaintext back. It should also assert the exact set of top-level JSON keys, so a future rename fails loudly.